The logging setup and log pruning code in the importer is hard to read. Variables carry meaningless names like target1, target2, target3, rule1, rule2 and num. One target is aliased into a second variable for no reason. Redundant casts and explicit generic arguments clutter calls that the compiler could infer. Please tidy this code, and similar spots in the mapping code, so that each name says what it holds and the noise is gone. Behaviour must not change: the same targets, layouts, rules, logger caching and retention of the ten newest session logs.

Right now the constructor builds a FileTarget called target1, sets CreateDirs on it, and then copies it into target2. Everything after that goes through target2, and the Layout assignment even casts it to TargetWithLayoutHeaderAndFooter. The DebuggerTarget is target3 and gets the same cast. The two LoggingRules are rule1 and rule2, both at "*" and LogLevel.Trace. Nothing here is wrong functionally. The trouble is that a reader has to work out that target1 and target2 are the same object, and which rule feeds which sink. In PruneLog the counter of session logs is named num, and the logger factory casts Logger to ILogger before storing and returning it.

My plan is a pure rename and simplification. I collapse target1 and target2 into a single fileTarget and drop the alias. target3 becomes debuggerTarget, and the rules become fileRule and debuggerRule. I remove the casts on Layout, since both target types expose Layout directly, and assign the layouts straight. In the logger cache I drop the ILogger casts, which is fine as long as Logger implements ILogger, and the existing cast implies that it does. In PruneLog, num becomes sessionLogCount. The OrderByDescending call loses its explicit generic arguments and its Func cast, because the lambda's type is inferred.

I could restructure more, for example with a collection initializer for the rules or by pulling target setup into a helper. I'd rather not. Keeping the statements in the same order makes the change easy to check line by line against what exists. The property assignments stay in the same sequence: FileName, CreateDirs, Layout, then DeleteOldFileOnStartup. The comments about session naming and pruning order stay attached to the statements they describe.

The edge cases are all about keeping behaviour intact. The checked increment and the "> 10" comparison stay exactly as they are, so the newest ten session logs are kept and only older ones are deleted. Files not starting with "SessionLog" are still deleted outright. In the mapping code I apply the same cleanup. I drop the em copy of the loop variable; closing over the foreach variable directly is safe in modern C#, and the lambda is evaluated inside the iteration anyway through Count and Single. I rename other to matches, and remove the (object) casts on AddWithValue, Conversions.ToDate/ToString and string.Format. The `?? string.Empty` fallback for WBSCode needs care. Without the object cast, its result type changes with the type of WBSCode, and I should confirm it is a string so the parameter value is still an empty string when the code is null.

A test should pin down that after construction NLog's configuration contains a file target and a debugger target, each with its layout, and each bound by a Trace-level "*" rule. It should check that requesting the same logger twice returns the cached instance. It should also check that PruneLog, given eleven SessionLog files plus a stray file, leaves exactly the ten newest session logs.